Editing an entry in the exclusion FAX-number list can still leave two rows holding the same number. The duplicate check runs separately from the save, so a number may be taken between them. Duplicates must be refused reliably, because two rows with one number make the exclusion list unreadable.

Right now the edit handler checks for a duplicate on its own side. It compares the hyphen-less form from Db.GetNoHyphen(fax) with the current row's "ハイフン無し" cell, and if they differ it asks this.db.IsExclusive(fax). Only after that does it call this.db.UpdateExclusive. Because the check and the write are separate calls, another row can take the number in between. The form also carries knowledge of the hyphen-less column that probably belongs in the data layer.

I am moving the check into UpdateExclusive. It returns 0 when another row already owns the number and leaves the data unchanged, and -1 on error, with Db showing its own message. The form shows "既に登録されています" only for 0 and otherwise refreshes with ResetList. I still need to check how -1 should behave here, since ResetList still runs in that case. UpdateExclusive itself needs its signature and return codes changed. Tests should cover three cases: keeping the row's own number, switching to another row's number (returns 0, no change), and a database error.